The disk-protection UI code is hard to read because many local variables, fields and helper methods have names that do not match what they hold or do. For example, a per-disk "rollback in progress" flag array is named like a hash table, a boolean check is named like a getter, a remaining-time string has an unrelated name, and a "disk has no drive letter" flag is called "enterOK". I want these renamed across the UI so each name says what it means. Behaviour, messages and control flow must stay exactly the same. The goal is to make future fixes less error-prone.

The rollback and restore handlers in this form write a per-disk boolean array named `restoreHashTable`. The stop-rollback path sets the selected disk's entry to false. Both restore-start paths set it to true, and each write is guarded by `protectedDiskCombo.SelectedIndex < this.restoreHashTable.Length`. Elsewhere the status polling reads the same array to decide whether to show the restore message, and the offline paths clear it. It is a plain bool array indexed by combo position, not a hash table, so I'm renaming it `restoringFlags`. That says what each slot records: whether that disk is currently being restored.

Several other names are just as misleading. `getSelectedSnapshot()` returns a bool that is true when the selected snapshot's time is still in the disk's list. Callers use it as a guard, so `hasSelectedSnapshot()` reads correctly at each `if`. In `calculateLeftTime`, the local `binaryMeans` holds the formatted remaining-time string, or null when the byte speed is zero, so it becomes `leftTime`. In the disk-enumeration loop, `enterOK` becomes true only when `disks[i].diskSpec.drives == ""`, meaning a partition with no drive letter. It gates the unmount-and-warn path together with `!isSuccess`, so `hasNoDriveLetter` describes it. The catch variable `xexc` has an unclear name and becomes `ex`.

I could add comments next to the old names instead. But the names are used in conditions far from where they are set, and a comment at the declaration does not help someone reading `if(enterOK && !isSuccess)`. Renaming fixes every use site at once and costs nothing at runtime. I am keeping the structure unchanged as well: the bounds checks stay `<` against the array length, the null return for zero speed stays, and the ordering of the wait cursor and the service check around `hasSelectedSnapshot()` stays.

The main risk is missing a use. `restoringFlags` is a field, so its declaration and allocation probably live elsewhere in the class. Every read and write in the status-polling and offline-handling code has to switch over, or the build breaks. The same applies to the definition of `hasSelectedSnapshot` and each of its callers: the view-backup, browse and restore handlers all use it. Because C# resolves these at compile time, a missed reference fails the build rather than misbehaving silently. Anything that reaches these members by reflection or by string name would not be caught, so I should search for the old names as text, not only rely on the compiler. The designer-generated parts need a look too, in case any of these names appear there.

The same clean-up applies to the related UI files that have similar names. These include a misspelled attention-message local, a disk-count integer named as if it were a boolean, a return code named `method`, a misspelled snapshot-time string, and the registry helper whose name says it reads information when it actually removes the startup entry. I'll do those together so the naming is consistent across the project, again without changing logic.

For verification, the project must compile cleanly and grepping for each old identifier should return nothing. Behaviour tests should confirm the following. Stopping a rollback still hides the disk from the restore view. Starting a restore still marks the selected disk so the status timer shows the restore message. The remaining-time text is unchanged for zero and non-zero speeds. Browsing a snapshot whose partition has no drive letter still unmounts it and warns when Explorer did not open.